In the smart cabinet lock SDK wrapper, the card-reading, card-issuing and card-clearing methods test each SDK return code in a roundabout way. The code is stored in a throwaway boolean with a meaningless name like flag or flag2, and only that boolean is tested. This makes short methods harder to read and review for no benefit. The wanted outcome is that these checks read directly as "the SDK returned 0" or "a card number was read". Behaviour, return values and the hex encoding must stay exactly as they are.

Today the method that reads the hand card number calls ReadRFID and stores whether the result equals 0 in a local bool named flag, then branches on it. The issuing method does the same twice: once with flag for hdCard.Length > 0, and again with flag2 for the SetCard result. The clearing method uses flag for the ClearCard result. Each boolean is used exactly once, right after it is assigned, so it adds nothing. The names say nothing about the meaning, and a reader has to look back a line to see what is being tested.

I am going to put each comparison directly into its if statement: num == 0 in the read, SetCard and ClearCard paths, and hdCard.Length > 0 in the issue path. I could rename the booleans to something clearer, such as readOk, but a named local for a one-use comparison against 0 is still noise. The comments already explain that only 0 counts as success. The comparisons and operators stay exactly the same, so success and failure are decided as before. The branches still run in the same order, ReadHandCardNo still happens before SetCard, and the hex building is unchanged.

Nothing else in the file refers to these locals, so no other code needs changing. A test, probably against a stubbed reader, should pin down three things. A 0 return yields the 8-character uppercase hex string. Any non-zero return leaves the result empty. Issuing does nothing when the read returns an empty string.